When saving a screen's data fails with a database exception, the error is logged, but the screen still moves on to the next page as if the save worked. Users lose data without noticing. A failed save should keep the user on the current screen, the same as a validation failure does.

Today VerifyAndSaveCustomerInfo validates and then writes the schedule, the part-year income and the fixed-code subtraction rows inside a try. The catch only calls BraneNo.JALVOTIXStoreException. Callers such as the Save and Continue handler check nothing but blnErrFlag, and only ValidateInputs sets that flag. A database failure therefore leaves the flag false, and navigation goes ahead. I could rethrow, or return a result from the save method. But every caller already uses blnErrFlag as the single signal, so the smallest consistent fix is to set blnErrFlag = true in the catch before logging. The same pattern appears in the other screens' save catches, and each of those needs the same line. Some of their comments say the flag is left unchanged, so those comments must be corrected, along with this method's summary.

One edge case: in one screen, CalculateRefundMeter and manageSessionHistory still run after the catch. That stays as it is, but the screen should now stay put. I should also check whether anything resets blnErrFlag before validation, because a stale true could otherwise block a later save that succeeds. A test should force the database call to throw and assert that blnErrFlag is true and that no navigation happens.